The wizard page tests each repeat the same steps to host a page in the cloud fixture's owner window and show it. The mappings tests keep their own private helper for this, and the login and parameters tests inline it each time. I want one shared way to show a page as the wizard does, so the tests stay consistent and shorter.

Today MappingsTests has a private generic `Page<T>` that adds the page to `cloud.Owner.Controls`, calls `ShowPage()`, and returns it. The login and parameters tests write the same three lines inline for `Login` and `Pages.Parameters`. The duplication is small, but it has drifted into two forms. If the hosting ever needs another step, such as matching what the wizard does on navigation, every copy would have to change. The fixture already owns `Owner`, so it is the natural home for a `Show<T>` constrained to `Pages.PageBase` that returns the same page. That lets callers chain it with `new Login(context, null)` and keep using the result.

I'll remove the private helper from MappingsTests and switch its two uses, `Mappings` and `DataPreview`, to `cloud.Show`. Then I'll replace the inline blocks in the other test class, including inside the `LoginPage` helper. Behaviour must not change: the same add-then-show order and the same instance returned. The existing tests themselves pin that down, because they still read fields from the returned page and call `CanGoNext()` on it.